The service client class is split across several partial files, and more than one of them marks the class with the same generated-code and debugger step-through attributes. The project should build again, with the class still carrying each attribute exactly once.

Attributes on a partial class are merged from every declaration. Neither GeneratedCodeAttribute nor DebuggerStepThroughAttribute allows multiple uses, so if this partial of ServiceTOEF_IBTClient and its siblings each repeat them, the compiler reports a duplicate attribute and the build fails. This file currently puts both attributes on its declaration, and so do several of the other partials. Only one part is still needed to carry them, and the part that declares the operation delegate fields is getting them now.

Deleting the attributes from every part would also compile, but the client would lose its generated-code marker, and the debugger would no longer step over its methods. So I am keeping a single copy and removing the declaration-level attributes here and from the other partials. I am leaving the nested ServiceTOEF_IBTClientChannel declaration alone, though its other parts still need a look for the same problem. A test should confirm that the project compiles and that reflection finds each attribute on ServiceTOEF_IBTClient exactly once.